Three report screens open blank and do nothing: Reports > Sales > Tax Report (By Date), Reports > Sales > Tax Report (By Month), and Reports > Tax Report > Purchase. Each has a working twin over the other side of the books: purchase tax by date and by month, and the sales tax register. These three should give the same experience over their own data. That means the date range, Search, a grid with a TOTAL row, and a Print button. They should print under their own titles: "SALES TAX SUMMARY" for the two sales screens and "PURCHASE TAX REGISTER" for purchases. Users need these registers for tax filing.

Right now frm_TaxSummery, frm_TaxSummeryMonth and frm_gst_Purchase are each a bare partial Form whose constructor only calls InitializeComponent. They hold no grid, no search handler and no print path. Their twins, frm_TaxSummeryPurchase, frm_TaxSummeryMonthPurchase and frm_gst_Sales, already have all of that. In the twins the only things specific to their side are the title string passed as "type" to the report and the ReportMethod.SalesMethod call. Search and print each make that call.

I don't want to copy three designer files and their handlers. Copies would drift, and they would carry the float running sums and the date-range rules twice. Instead I make each blank form derive from its twin. In each twin I pull the two varying pieces into protected virtual members: ReportTitle, and TaxData(comp, from, to). Search and print both go through TaxData, so the grid and the printout keep using the same query. A derived form only overrides those two members and sets Text in its constructor. Text runs after the base constructor's InitializeComponent, so the caption sticks. Inheritance goes both ways here. The sales by-date and by-month screens derive from the purchase twins, and the purchase register derives from frm_gst_Sales. That follows wherever the working code already is.

That breaks the existing test helper. The test drives forms by reaching their designer fields by name through reflection. For the new screens, those fields (the date pickers, button1, btn_print and the grids) are private fields declared on the base type. Reflection on the derived type with instance/non-public flags does not return a base class's private fields. The current Field helper probably looks only at f.GetType(), so it would fail on the twins. I'll replace it with a Control<T> helper that walks from the form's type up through BaseType until GetField finds the name. I'll route Grid and the date/button lookups through it, so the older tests keep working unchanged. If a name is misspelled, the loop reaches a null type and throws. That is a loud failure in a test, which is acceptable.

The new test runs all three screens through the same Run harness with printing on, and expects a single "Print" each time. For the by-date sales screen it pins dataGridView_taxs down to its col_date sequence, including the TOTAL row. It also checks one 12 % row ("100", "6.00") and totals of 600, 29, 4 and 662 across col_tamount, col_sgst, cell_cess and cell_cessnet. For by-month it checks dataGridView_taxmonth. It should hold four rows, with the February row keyed "01/02/2026" at "300.00", a col_total of 658, and the same 662 net. Agreeing on 662 ties the two sales views together. For purchases it checks dataGridView_usersales. It should hold two rows, invoice "SUP-77" first, and totals of 1000, 32 and 1066.

The printed side matters as much as the grid, because the title lives only in the report parameters. The test asks Printed for "TaxSummary" with "SALES TAX SUMMARY" twice. One uses a date as the by-date report renders it, and one uses the month key. It also asks for "SalesTax" with "PURCHASE TAX REGISTER" and "SUP-77". That proves the override reaches the report instead of the twin's hard-coded title.

Elsewhere, the old designer files for the three forms have to go, since they no longer own controls. Each twin needs its DataTable/DateTime usings to be in place for the virtual members. I should also check that the menu still constructs these types by the same names.